The partial class CLS_ComplementosPagosDAL should take its payment entities and base data object from the Facturak satellite, not from Guardata's own EntityObjects. Every partial file should agree on that and on the fully qualified namespace, so the class stays one type and compiles.

Today this partial file imports LORVAVEX.MINETRA.Satelites.Guardata.Core.EntityObjects. It declares a bare Namespace DataLayer, which sits under the project's root namespace, and inherits CLS_BaseDataObject unqualified. The payment entities are moving to LORVAVEX.MINETRA.Satelites.Facturak.Entity. All partial declarations of CLS_ComplementosPagosDAL must give the same base type and live in the same namespace. If this file keeps the old import and base while the others move, the partials conflict. I will declare the namespace as Global.LORVAVEX.MINETRA.Satelites.Guardata.Core.DataLayer. That pins the full name explicitly rather than relying on whatever the root namespace is configured to.

I qualify the base as Facturak.CLS_BaseDataObject instead of leaving it bare. A plain CLS_BaseDataObject is probably ambiguous with one reachable through the eBOOK.DataLayer import. The sibling files write parameter types as Facturak.Entity.CLS_Pago and similar. So any EntityObjects.-qualified reference left in this file needs the same treatment. The widening routine's body still needs a look for those. A test should build the project and confirm the class resolves to one type with the Facturak base, and that the column-widening method still runs against the header table.